The formula parser misbehaves on truncated input. An expression that ends right after a function name, or right after a function name and its opening parenthesis, can make the parser read a token beyond the range it was asked to parse, or even beyond the token list. A trailing unary NOT or unary minus with nothing after it is not reported as an error either. Such malformed formulas should be rejected with the parser's normal "function, value or unary operator expected" style error, instead of crashing or producing a wrong parse tree.

The function-shape checks (the three-, two- and one-parameter variants and checkFunction2) all guard with lastIndex - index > 0 before reading tokens[index + 1] and looking for SEP_LPAREN. From how the unary branches treat lastindex, it is probably an exclusive end of the current sub-expression. If so, index + 1 can equal lastIndex when the difference is exactly 1. That token lies outside the range being parsed, or past the end of the list. Even if it happens to be a parenthesis, there is no room for arguments or a closing SEP_RPAREN, and nextIndexOf then starts its search at or past the end.

The unary branches have a matching gap. After NOT, or after a minus that is being treated as unary negation, the code increments index and goes on to parse the operand. It never checks whether anything is left. With a formula like "a AND NOT" or a bare trailing "-", index lands on lastindex. Operand parsing then begins at the end of the range, and what follows depends on code further down, probably an out-of-range read or a half-built node.

My fix is to require lastIndex - index > 1 in all four function checks. That guarantees the next token exists inside the range, but not that a token inside the range follows the opening parenthesis. In both unary branches, right after the increment, I return null with error set to ERROR_FUNCTION_OR_VALUE_OR_UNARY_OPERATOR_EXPECTED when index == lastindex. That constant's name matches the situation exactly, and returning null with an error is the convention this parser already uses to signal failure. I considered adding bounds checks inside nextIndexOf instead. That would not cover the direct tokens[index + 1] read, and it would hide the actual grammar error. The exclusive-bound reading still needs confirming against the callers. If lastIndex were inclusive, the > 1 bound would be off by one in the other direction.

Tests should cover a formula that ends with a function name, one that ends with a function name plus "(", a trailing "NOT", and a trailing unary minus. Each should come back as an error rather than an exception. They should also confirm that well-formed short cases still parse, such as a one-argument function, "NOT a", "-a", and a unary operator inside a parenthesised sub-expression, since there lastindex is the inner bound.